Several pieces of game feel have no tests. Nothing checks that the banner messages loaded through DanMuUI.Load_DanMu fill their slots, drop extras and free their slots when they finish. Nothing checks that the sunny city sky merges its buildings and animates its cloud tiles, that the up arrow item shows its "right" hint only once and can turn back to how it stood, or that the QTE view puts its glow in place the first time it shows. Any of these could break without anyone noticing. I want tests that pin each behaviour down, including that none of them throws during play.

The test class already has helpers I can rely on. BootEmpty starts a bare scene, FromBundle loads prefabs from asset bundles, and PlayerLoop can step one frame, run for a given number of seconds and count exceptions. The existing tests drive real prefabs through these helpers and assert on transforms, so I will write the new ones the same way rather than mocking components. Each test ends by asserting that PlayerLoop.exceptionCount is zero. These features mostly run in Update or in coroutines, and an exception there would otherwise only appear in a log.

For the banners, I call DanMuUI.InitDanMu and then load Eff_DanMu_jinbi five times under one parent. The behaviour I want to pin is that only four appear, with orderIndex 0 to 3, and that the fifth is dropped rather than queued or stacked on top of another. Each banner should start off to the side and slide in. I use a range of 300 to 400 for its starting x, not an exact value, so a small retune of the tween does not break the test. After half a second it should be at x 0. About 1.1 seconds later, once the text has faded and the tweens are done, the parent should have no children left. The last step matters most: a new banner loaded afterwards must get slot 0. That proves the slots are released when a banner ends and not only when the manager is reset.

For the sky, I instantiate CitySunny from the Gaming bundle and step one frame. CombineChildren should have merged the buildings into a single mesh on the Buildings object. So I expect Left and Right to be inactive, a non-null sharedMesh on the MeshFilter, an enabled renderer using the City material, and the CombineChildren component switched off after it has done its job. The clouds use a texture laid out as 4 by 2 tiles and should step through them at 8 per second. At 0.25 seconds that is frame 2, an offset of (0.5, 0.5). At 0.75 seconds it is frame 6, which wraps to the next row, at (0.5, 0). Checking two points, one of them across the row wrap, catches both a wrong frame rate and a wrong row order. I read the offset from renderer.material, the instance the animator probably writes to. If it writes to sharedMaterial instead, that needs a look.

For the arrow, Item_Arrow_Up needs Pool_Effect in the scene, because its hint comes from the effect pool. I let it run half a second, record the model's localRotation, and call itemArraw.LoadRightEffect twice. Exactly one child of the model should start with "Eff_Role_jiantoutishi". I match on the name prefix because pooled instances are likely renamed with a suffix. After another half second the arrow has spun, so its rotation should differ. ResetRotation must then bring it back exactly to the rotation recorded when the hint came.

For the QTE view, I load Prefabs/UI/QTE_View from Resources. Root starts hidden, so after one frame Eff_UI_JiLuYi should not exist yet. Once Root is activated and a frame passes, the glow should sit at (0, 220, 0) over the row. This checks that the effect is created lazily on the first show and placed correctly.

No production code needs to change for these tests. They depend on the prefab and bundle names and on the public members used here, so renaming any of those means updating the tests as well.